The signal-chart and sweep-expansion code in this view model is hard to read and review. The ramp-mode check compares against a bare 0 instead of saying which mode it means. Some local names are unclear or misspelled, such as a temporary called "templ", a lowercase "triggerlowPower" and a catch variable "ee". One arithmetic line has a redundant cast. I want these spots to say what they mean, with naming that matches the rest of the view-model code. Nothing the device sees or the chart draws should change, because this code drives live hardware settings.

Today, both InitSignalChart and the later chart-refresh path pick the ramp split with `RampMode == 0`. Mode 0 gives 100 rising and 100 descending samples. Any other mode gives the 166/34 split. The comments already say the two places must stay in step, and that both modes sum to 200 samples per period so arrays sized from XMax = 400 stay valid. The literal 0 tells a reader nothing about which mode it is. So I want both comparisons to use the named ramp-mode value for the modulation signal, cast to byte to match the `RampMode` type. Before I rely on that name, I need to confirm that the enumeration member really has value 0. If it does not, the split would quietly flip.

I am not reshaping the branch into a switch or a helper that returns the two ramp lengths. That would be a reasonable follow-up given the duplication the comments warn about. But here I only want to make the intent readable, and leave the control flow exactly as it is in both places.

The trigger duty-cycle line casts both `_trigger` and `risingRamp` to double. Once `_trigger` is a double, `risingRamp` is promoted anyway, so the second cast adds nothing. The result is the same: with trigger 50 and risingRamp 166 it still gives 83. The clamp that raises 0 to 1 still follows it. `triggerlowPower` becomes `triggerLowPower` so it matches `triggerHighPower`. Its two uses are the fill loop over `(descendingRamp + risingRamp) * 2` samples and the `MinValue` assignment, and both of them change together.

In the sweep-expansion read, `templ` holds the selector index that device factors 1, 2, 5, 10, 20, 50 and 100 map to, from 0 to 6, with anything else falling back to index 0 and factor 1. Calling it `sweepExpansionIndex` makes the comparison with `_sweepExpansionSel` and the assignment read naturally. The mapping, the fallback, `_isNewSweepExpansionSel` and the `SweepExpansionSel` notification all stay unchanged. In GetSettingReport, the catch variable `ee` becomes `ex`, the usual name elsewhere. The rethrow itself I leave alone in this pass, since this is a naming pass and not a change to error handling.

The same kind of tidying belongs in the sibling view-model files. That means fixing the `is_deivce_present` spelling, dropping the two lookup dictionaries nobody reads, and replacing the `dis`/`dbV` temporaries in the NaN-reset re-send pattern with names that say what value is being held. It also means removing the redundant `(double)` around the sweep-time expression, dropping the unused `string test` and `string s` locals, and fixing "begining". In the close path, the stopwatch variables are misleading, because `start_time` is what moves and `end_time` is what stays fixed. I want to rename them so the fixed anchor is the start, and keep the roughly 3 second wait the same. For `RiseTime = (ushort)dis`, I should check that the held field is already a ushort before I drop the cast.

Since nothing here should change behavior, a test should pin the current outputs. It should check that a RampMode of 0 yields rising and descending lengths of 100 each, and that another mode yields 166 and 34. It should check that the trigger at 50 with risingRamp 166 gives 83 samples high, and that a tiny trigger still gives 1. It should check that each device expansion factor maps to its index 0 to 6, that an unknown factor falls back to index 0 with an actual value of 1, and that the property-changed event fires only when the index actually changes.